Printing a layout from a plan view does not fit the layout to the paper. The plan view keeps a fixed unit scale, so the printed layout ends up whatever size its world coordinates happen to be. It should fill the page in the same proportion the isometric views already use.

In SetPrintScale, the PLAN case (which also serves as the default) sets _xScale and _yScale to 1.0. That maps world units straight onto device units before the 0.8 factor is applied. The IS60 and IS240 views match the page to the extents instead. The result is that a plan print's size depends on the model's units rather than on the paper. Since WorldToRect lays the plan view along the axes, the straightforward fix is the same approach those views use: paper width over _Extents.XExtent and paper height over _Extents.YExtent. I am not introducing any rotation-aware scaling here.

For the test, I'll load the rings, open a layout, and turn the plan view by 0.3 so that it is off the four cardinal rotations. Then I call BeforePrintRender on a 1000×700 page and map the extents' min and max points through a LayoutViewViewport. The mapped span should be about 800 wide and 560 tall, which is 80% of the page in each direction.